Other code (table loaders, UI and notification handling) refers to size and count constants and to a notification kind for minion birth point changes, but these are not defined in the shared definitions class, so that code does not compile. They need to be defined there and match the existing limits.

The Defs class already holds the game limits: MAX_RANK_MINION, MAX_LEVEL_MINION, MAX_BASE_LEVEL (10000), MAX_REINFORCE_MINION and MAX_RANK_RELIC (8). KIND_NOTIFY has only BIRTH = 0 and MAX. The callers that probably changed alongside use NUM_-prefixed names for array and list sizes, and they use a more descriptive notify kind. I don't want a second set of magic numbers to drift away from the MAX_ values. So NUM_MINION_RANK, NUM_RELIC_RANK, NUM_COST_LEVUP_LIST, NUM_SPEC_BASE_LIST and NUM_COST_REINFORCE_LIST are aliases of the existing constants. Only NUM_STAGE_MINION_NUM (10) and NUM_REV_NUM (6) are new literal values.

For the enum, I alias MINION_BIRTH_POINT_CHANGED to BIRTH rather than add a new member. That leaves MAX at 1, so any arrays sized by KIND_NOTIFY.MAX and any stored values stay the same. One catch is that the two names share a value, so a switch cannot have a case for both. The callers still need a look for that. Compilation is the main check, plus confirming that each alias equals its MAX_ source.